Two spots in the Zoom integration code carry null-coalescing fallbacks that can never take effect: a trailing "?? null" on the device-name getter and a "?? \"<null>\"" on an already-checked string. Each has a comment explaining that it does nothing. Remove this dead code so readers aren't misled, without changing behaviour.

The name getter returns _deviceName ?? _dongleName ?? null under _lock. Coalescing to null adds nothing, because if both fields are null the result is null anyway. The existing comment already admits this. In the value-formatting method, the strVal branch is reached only through the "is string" pattern match, which never matches null, so strVal ?? "<null>" can never produce "<null>". A comment says that too. I'll drop both redundant operators and the comments that only explain why they do nothing. I'll keep the comment about precedence: the headset name wins, and an empty headset name does not fall back to the dongle name.

Nothing else should change. The lock, the fallback order and the string branch's output stay as they are. If tests exist, they should pin down these cases: the getter returns the device name when it is set, including when it is empty; it returns the dongle name when the device name is null; and it returns null when both are null. A string value passed to the formatter should come back unchanged.